The test files' header comments and a few inline comments start with issue-tracker references such as "Issue 30:" or "Issue 36:". These numbers mean nothing to someone reading the tests and will go stale as the tracker changes. Each comment should instead describe the behaviour the test covers. Where a comment read "Issue N, scan side", it should name the subject instead. The tests themselves should not change. This mail-content test for the add-in is one of the files to clean up.

In this test file, the header comment begins with "Issue 30:". Two inline comments also begin with "Issue 36:": the one before the received mail and the one before the Rebuild Indexes step. Each of these comments already explains what it covers. The header describes how mail bodies reach the content index through OLCONTDMPREADY and the records in OLCONTDMP.akn. The inline ones describe a received mail's item replacing the one added from NMAIL.akn, and the rebuild scan reading the content file's records again. The issue prefixes add only a tracker reference that readers cannot follow, so I can drop them without losing meaning.

The simplest fix is to strip the prefix and capitalise the next word: "Mail bodies reach…", "So is a received mail's…", "Rebuild Indexes…". I could keep the numbers in a neutral form, such as a trailing reference. But that keeps the staleness problem, and the sentences stand on their own without it. Some comments in other test files use "Issue 5, scan side" or "Issue 9, scan side", and there a bare deletion would leave a fragment. For those I'll substitute a subject, "The engine, scan side" and "The add-in, scan side". Some comments list several issues in a row. Those become plain consecutive sentences, and the sense stays the same.

The same cleanup has to reach every test file that carries such prefixes, header and inline comments alike. The Evernote test has an inline "Issue 64" comment, and the pause and update test has several. Only comments change. The assertions, SpinWait timeouts and the calls to ScanManager and frmMain stay exactly as they are, so the tests need no new check. A search across the test tree for the "Issue " prefix should come back empty afterwards, and the suite should still build and pass unchanged.